When the warden runs a door pass with the light (exiting or entering a room), the door animation visibly walks him through the doorway. When the animation ends, though, his transform is still where the pass started. In the exit case he ends up back at the inside start point instead of outside the room. He should finish on the far side of the door, facing onward, and carry on patrolling from there. A later pass in the other direction should likewise leave him inside. Without this, patrols through lit doors go nowhere.

The door test for the exit-light pass currently checks that the warden finishes within 0.05 of WardenStartPosInside. That check encodes the bug: the interaction plays DoneExitLight_finalCopy, toggles the light and closes the door, and then the warden snaps back to where he started. The pass animations move the pelvis forward through the doorway, but nothing moves the warden's root to follow it. So once the animation ends and AIPatrol takes over again, he stands at the inside mark. The test builders are gaining a pelvis curve that carries 2 m along z over the door clips and stays at rest in MotionGroup1. That gives the test real root displacement to measure.

I want the warden to follow that pelvis displacement when a pass finishes, and not to teleport to the opposite start marker. Snapping to WardenStartPosOutside would hide drift and ignore what the animation actually did. The hookup itself, probably in the animation event handler or the runner, still needs a look. Because the outside marker must face back into the room for the return pass, the test fixture rotates WardenStartPosOutside 180° about y. The test also sets PlayerState to hiding, probably so the warden doesn't divert toward the player mid-sequence.

The test should cover a full round trip. After the exit pass, the warden should be within 0.2 of the outside marker, the room unlit, the door closed and AIPatrol enabled. He should then actually walk to the outer patrol point at (5, 0, 4). A second interaction should play DoneEnterLight_finalCopy, land him within 0.2 of the inside marker, and let him reach (5, 0, -4). The looser 0.2 tolerance allows for blending at the end of the clip, and Host.Errors must stay empty throughout.